Dates written to the library database use the current culture when they are formatted and parsed. Under a culture with another calendar, such as Thai, stored timestamps end up in a different year, and "plays since" counts go wrong. Dates read back also do not come out as UTC, so saving a track again can shift its date added. Storage should be culture-independent and round-trip exactly.

Today `DbValue` formats a `DateTime` with `ToString(DateFormat)` and no format provider, so the current culture's calendar applies. Under th-TH the year comes out in the Buddhist era, and the stored text no longer matches values written under another culture. Text comparisons such as `playedAt >= $since` then break. On read, `DateTime.TryParse` passes a null provider and only `AdjustToUniversal`. The stored text carries no zone marker, so it is probably parsed as local or unspecified rather than as UTC. A later save through `ToUniversalTime` would then shift it again.

I'll pass `CultureInfo.InvariantCulture` both when formatting and when parsing. I'll add `AssumeUniversal` next to `AdjustToUniversal` so the result has Kind Utc and round-trips unchanged. The history query that builds `$since` with its own hard-coded format string should use `Sql.DateFormat` with the invariant culture, so the bound text matches the stored text. Tests should count plays under th-TH and check that the date added is unchanged after a refresh and has Kind Utc.